The work order code still reaches the history child set through an old, short `ChildEntityEnum` member (`WorkOrderHistory`). The relationship has been renamed, and other controls already use the new name or are being moved to it. That leaves this file out of step. It probably no longer compiles, or it asks for the wrong child. Loading the latest resolution text and writing a history row on save must keep working.

This control touches work order history in two places. Display takes the history keys with `GetChildEntity(ChildEntityEnum.WorkOrderHistory)` and reads the resolution text from the last key in the list. The save path gets a full `WorkOrderHistoryEntity` through `GetFullChildEntity` with the same member, then calls `AddWorkOrderHistoryRow`. Elsewhere the child identifiers are being renamed to a parent_child_relation form. `Permission`, `WorkOrderHistoryCollection`, `WorkOrderHistoryChild` and `WorkOrderEntity_WorkOrderHistory` are all becoming names like `WorkOrderEntity_WorkOrderHistoryEntity_WorkOrderHistory`. The old short member probably no longer exists, so I point both calls at the new full name.

I am not adding a mapping layer or keeping the old member as an alias. Every caller is moving to the fully qualified name, and one spelling per relationship avoids confusion. Nothing else in this file changes. The empty-list check on `alFind.Count` stays, and so does the comment that an empty selection list throws when `SelectedItem` is read. A test should open an existing work order and confirm Display shows the resolution text from the newest history entry. It should then save and confirm exactly one new history row appears. A work order with no history should still take the empty-count branch.